When the player runs past the end of a level, nothing records the result or moves on. The run's time, gems, stars and enemy score should be saved as the level's last record, and the next level unlocked and persisted. The game should then go to the end/result screen through the loading scene, so progress carries across sessions.

Right now the per-frame update checks only whether GameState.state is 1 or 2, plays idle and returns, then runs the playStatus switch. Nothing compares the player's position with endPoint. The CurLevelIsOver flag exists, but no finish trigger sets it in this path. Also, starCount and gemCount are reset at the start of a level but enemyScore is not, so a score could carry over from a previous run. I'll reset enemyScore alongside the other two.

I'll add the check in the update right after the paused-state early return. It fires once x reaches endPoint.position.x and is guarded by !CurLevelIsOver() so it runs only once per level. The completion routine then sets the flag, writes the last record through GetCurLevelInfo().SetLastRecord, calls CurQuestLevelComplete, saves, sets LoadingScript.levelName to "EndScene" and loads "Loading". A position check is simpler than a collider trigger on EndTerrain and reuses endPoint. SetLastRecord probably needs the enemyScore argument added in GameData. A test should confirm the routine fires once, the saved record matches the run, and enemyScore starts at zero.